Opening the validation-rule editor on an existing rule fails when its stored minimum or maximum length is above the controls' upper limit, so such rules can't be edited. The saved regex value is also not carried into the result, so a rule that doesn't match a listed pattern loses its regex.

LoadInitData assigns oldRule.MinLength and oldRule.MaxLength straight into the edtMinLength and edtMaxLength NumericUpDown controls. A NumericUpDown throws when Value falls outside Minimum..Maximum. The comment gives the range as 0 to 100, so a stored length above the maximum crashes the load. I'll raise each control's Maximum to the larger of its current maximum and the stored value before setting Value. I won't clamp, because that would silently change the rule. The minimum side stays as it is: a negative length still throws, and the comment should say so.

The loop over cmbRegex.Items only selects an entry on an exact match. Otherwise nothing is selected and Result.RegexValue is probably never set, so the custom regex is lost. I'll copy oldRule.RegexValue into Result up front. Tests should load lengths above 100 without an exception, and an unmatched regex should round-trip unchanged.